The CLD machining-tool wrapper no longer builds against the current CLD interface library. Command-type enum members and the string-to-integer helper it calls have been renamed there. It needs to compile again, while keeping the same behaviour for reading tool comments, finding the load-tool command and working out the tool number.

CLDMachiningTool scans the file's commands and compares each one's CmdType with CLDCmdType.cmdComment and CLDCmdType.cmdLoadTool. When there is no load-tool command, it parses the tool ID as a number through an extension-style ID.STTryStrToInt(out number). A non-numeric ID leaves Number at 0. Those member names no longer match what the interface exposes. The command factory uses CLDCmdType.Comment and CLDCmdType.LoadTl, and the node-property class parses through the static STDef.TryStrToInt(value, out result). So the references here simply fail to resolve.

I'll switch to Comment, LoadTl and STDef.TryStrToInt. I won't add local aliases or extension shims, since the neighbouring classes already call the new names directly and a shim would only hide the drift. The logic doesn't change: the first LoadTl match is still cached in fToolCmd and the loop breaks, comment commands are still cast to ICLDCommentCommand, and the numeric fallback keeps the same out-parameter semantics. Any other uses of the old enum names elsewhere still need a look. A test should pin down that a numeric tool ID without a load-tool command gives that number, a non-numeric one gives 0, and the load-tool command is found when present.